The economy tests have no coverage for farming. A farm plot belonging to a farming production building is supposed to begin growing a crop during the overnight day transition, but only when the farm has a companion assigned to one of its job slots. An unstaffed farm should grow nothing. We want a test that pins down both cases, so that a regression in how the day tick handles farm plots and staffing is caught.

The economy test class already drives whole-game scenarios through EconomyGame, NextDay and the shared Entities manager, such as the cantina feeding a visitor. Nothing there exercises farming production. I want one parameterised test: a Theory with a staffed case that expects one crop and an unstaffed case that expects none. That keeps the staffing condition as the only variable and avoids two near-identical facts.

To set it up I build the farm by hand. I give it a ProductionBuildingComponent of type Farming with a DefaultQueueSize, and a JobSlotData buffer with one slot. That slot's CompanionEntity is a freshly created entity when the farm is staffed, and Entity.Null when it is not. The plot is a child entity. It carries QueuedProduction and ChildEntityGroup, a Parent pointing at the farm, and a ProductionAddonComponent of type Farming. I am inferring that this is the component set the farming system looks for. I still need to check the system's query so the plot is actually picked up and does not quietly match nothing, because a plot the system never sees would make the unstaffed case pass for the wrong reason. The test needs the Farmhouse and Production namespaces imported.

After NextDay, I query every FarmingProductionComponent entity and assert that the count equals the expected crop count. I also assert that each crop's Parent is the plot. That pins down both whether a crop starts and where it is attached, not merely that something with the component exists somewhere.